Some local variables in the hierarchy and editor code have clipped or cryptic names, such as disconDefs, has, expHeader, colSlot, and a misspelled safeInserIndex. Rename them to clear, correctly spelled names so the code reads better. Behaviour must not change.

In the block that builds a disconnected, library-only node, the out variable from ModuleIndex.DefinitionsByName.TryGetValue is named disconDefs. It is assigned to AllDefinitions and its Count is checked against 1 to decide whether SelectionWasExplicit is looked up in ExplicitlySelectedModules. The abbreviation adds nothing. The enclosing node is already called disconnectedNode, so I'll rename the variable to definitions. I'm keeping it as an out variable rather than reshaping the lookup, because the aim is readability only. I still need to check that no other local named definitions is in scope in the enclosing method, since a clash would fail to compile.

The same cleanup applies elsewhere. safeInserIndex becomes safeInsertIndex. has in UpdateMarkerNavButtons becomes hasMarkers. The expanded and collapsed folder handlers get full-word header and slot names. These are all local renames with no behaviour change, so I need no new tests. A clean build and the existing tests passing are enough.